The scene built for the boss fight cannot exercise all the ways a loose piece reacts to the boss blob's influence. Its one piece sits close to the blob, so the "stuck to a body, pushed" case is probably cut short by an immediate merge, and there is no bigger piece far away that pulls the blob and then merges. Both behaviours need to be reachable so tests can cover them.

Right now the scene builder puts BossPiece and its BossPlatform at x 5 under the boss object, near the boss blob. The platform has a Rigidbody, and BossPiece is a BossMatter whose MoveableUnit is that platform, with its own InfluenceCollider trigger. At that distance the piece probably falls within merge reach, so the case where a small piece stuck to a body gets pushed can't be isolated. There is also no piece larger than the blob, so the pull-then-merge path has nothing to trigger it. That mirrors what the player-side tests check in Level01: near pieces recombine, far smaller pieces stuck to a body draw that body in, and far bigger ones pull the blob.

I'll move the piece and platform out to x 10 and keep their setup as is. Then I'll add a BossRock at x 20, scaled by 3, as a plain BossMatter with its own InfluenceCollider sphere trigger and no moveable unit, so it acts on the blob itself. I'm changing the scene rather than the boss logic because only the layout is missing. Boss tests should check that the platform moves while the piece stays unmerged, and that the blob moves toward the rock before merging. Any existing boss tests that assume the old x 5 position need a look.